In the external order editor, changing the client after a project has been chosen leaves the old project still attached to the order, even though the project selector is cleared. That project may belong to the previous client. Also, when a line is added and the save fails, the editor still goes on to prepare the next line as if the save had succeeded. Both should be fixed so orders stay consistent.

In ClientSelectorValueChanged I assign m_ExternalOrder.Client from the quick selector and, for a non-new client, set projectQuickSelector.SelectedObject to null. The surrounding comment says a previously picked project is cleared because it may belong to another client. However, only the selector is cleared, not m_ExternalOrder.Project, and the selector's change handler is unhooked at that point. So the order keeps the stale project. I'll capture the client ID before reassigning the client and null the order's Project only when the ID actually differs. That way re-selecting the same client, which can happen when the selector refires, doesn't wipe a valid project. Clearing unconditionally would be simpler, but it would lose data on no-op changes. The new-client branch is left as it is.

In the add-line button handler, SaveObject() is called and its result ignored. The code then turns the current object into the next line, carrying client, project and so on forward. SaveObject evidently returns a bool, so I'll return early when it fails. The ReturnVehicleID/ReturnDate SQL update before the save still runs regardless, which is worth a look. Tests should check that switching to a different client clears Project, that the same client keeps it, and that a failed save does not advance to a new line.